The helper methods in SavesAndComponentsTests (the two Log overloads, which capture console and Debug.Log output, and RunToTheEnd) are public even though they are not tests. They should be internal details of this class, so the test class exposes only its tests and no other code comes to depend on these helpers.

Log(Action) swaps Console.Out for a StringWriter and returns what was printed. Log(params string[]) runs Play.Do on the commands through that capture. RunToTheEnd clicks PlayButton and steps the game until it reaches gameOver or the loop bound runs out. All three are static helpers, but they are public, so they sit next to the Fact methods as part of the class's surface. xUnit analyzers probably flag public non-test methods on a test class, and the public modifier invites other test classes to call these helpers. That would couple test files together.

Removing the public modifier makes them private and changes no behaviour. Moving them to a shared utility class is the other option, but nothing calls for sharing them, so I keep them local. Before I narrow them, I still need to search the project for outside callers, such as RunTests, which is changing now and probably has its own helpers. No new test is needed. The existing tests should still compile and pass unchanged.